The orbit camera script uses cryptic abbreviations for its mouse-tracking state. The remembered mouse position is called lmp, and the per-frame drag delta is called d, in both the rotate and pan branches. Anyone reading or tuning the camera controls has to reverse-engineer what these mean. I'd like the variables renamed to descriptive names so the input handling reads clearly. Behaviour must stay exactly as it is. The same cleanup is happening in the first-person controller and FPS display scripts.

In TFOrbitCamera, the field lmp holds the mouse position last recorded while button 0 or button 2 was pressed or held. It is captured when button 0 or button 2 goes down. In each held-button branch, a local d is computed as the current mouse position minus lmp, and lmp is then updated. The rotate branch scales d by 0.5 into dx and dy and applies them to rx and ry, with the wrap loop on ry. The pan branch negates d's components into a shift vector, which is scaled by zoom and 0.005 and turned by yaw. Nothing is wrong functionally. The names just hide intent. I'll rename lmp to lastMousePosition and d to mouseDelta, which matches the names being adopted in TFFP so both camera scripts read alike. I'll keep dx, dy, rx, ry, pos and shift as they are, since they're already short but conventional, and renaming them would widen the change for little gain.

This has to stay a pure rename. The subtraction order stays current minus last here, even though TFFP computes last minus current. Flipping either one would invert the controls. lmp is private, so no other script or serialized field should depend on it, though a quick project search is worth doing. No test infrastructure is apparent. A manual check should confirm that dragging with each button still rotates and pans in the same directions and at the same rates as before.